The save helper and the args-to-entity copy in this data-access class are private to it. The dashboard and department data-access classes now being written need the same two things: add, update or delete an entity with its new id written back, and copy request arguments onto an entity row. Today they would have to copy that code. The behaviour should live in one place that every data-access class can reach. The copy should also cope with a missing or read-only target property rather than fail.

Right now this class has a private generic `_Save` that opens a context from `CreateContext`, sets the entry's state and calls `SaveChanges`. `AddZipCode`, `UpdateZipCode`, `DeleteZipCode` and `AddExportProfile` go through it. `_CopyWorkstationDetails` loops over every property of `UpdateWorkstationDetailsArgs` and looks up a same-named property on `WorkstationDetailEntity` to set it. That lookup assumes every args property exists on the entity and is writable. If one is added to the args and not the entity, `GetProperty` returns Nothing and the call fails.

The new `DashboardDal` and `DepartmentDal` inherit from the base that already provides `CreateContext`. I'll move the save helper there as a protected method with the same body, so its behaviour here stays the same. I'll put the copy there as a protected shared generic, so any DAL can map an args object onto an entity. It will read the source's runtime type, and it will skip target properties that are missing or lack a setter. A Nothing value going into a value-type property gets that type's default explicitly, so nothing relies on how reflection treats null. A caveat: reading the runtime type means an args subclass would now copy its extra properties too. That is probably fine, but it is worth a look. `_CopyWorkstationDetails` keeps stamping `UpdatedDate` after the copy, so that field still ends up as now.

The call sites here are only renamed, and the private helper goes away. Other DALs that kept their own copies of these helpers still need checking. Tests should cover three things. An added zip code or export profile gets its generated id back. Workstation details copy every matching field and set `UpdatedDate`. The copy silently skips a source property with no writable counterpart on the target.